The product import in the products module cannot store what it reads. A row from the special export spreadsheet (Kod, Nazwa, Stawka VAT, Typ) should be saved as a new product, or written over the existing product that has the same code. The "/Product" data needs a working "Update" operation that persists the product. Without it, the import reads rows but saves nothing.

In Module1 the main data operations service gets its handlers registered one after another. The contractor and product services come first, then the trade document services, and more follow after those. Nothing is registered yet that stores "/Product" with "Update". The new ProductsDataOperationsService does that job. With an "Id" parameter of 0 it inserts the product. Otherwise it updates the product with that id, writes each selling price, and returns an error if the row can't be stored. It has to be registered here with its DataXPaths. Where it goes in the order matters. The attachments service offers "Update" on every root path, and I take it that the first service able to handle an operation wins. So the products service has to sit before the attachments service. Right after HMProductDataOperationsService is a natural spot, and I leave a comment there so nobody reorders it later. I still need to confirm how the main service resolves an operation when several handlers match.

The tests should cover UpdateProduct going through the main service. Id 0 should give an insert. The id found for the code should give an update of that id. The written columns should be pinned: Shortcut, UnitOfMeasure and Type. A file written by the special export should be accepted by the import. A rejected import should call no data operation at all.